The retry loops that send and receive data give up after a fixed number of attempts, and that number is a literal 5 written into every loop. It cannot be tuned for slower or less reliable connections without editing each place. The retry ceiling should come from one shared setting, and every loop should honour it.

In this file, several do-while loops retry an operation. They count attempts in iAnz, break as soon as the attempt succeeds, and keep going while iAnz <= 5. Other files have the same pattern with counters named num, i and anzVersuche, and some of those sleep 300 ms between tries. Because the limit is a bare literal repeated everywhere, the number of attempts cannot be changed centrally, and the copies can drift apart. I will replace each literal with a reference to maxVersuche so one value governs all of these loops.

I keep the comparison as <= and leave the counter logic alone. That way, if maxVersuche holds 5, the number of attempts stays exactly what it is now. Switching to < would quietly cost one attempt. maxVersuche has to exist and be reachable from every class that uses it. I still need to check where it is declared and what it is initialised to. A value of zero or less probably still gives one pass, because the loops are do-while. A test should show that a failing operation is attempted the expected number of times for a given maxVersuche, and that it stops early on success.